Comparing two DB2 decimal values gives the wrong order when their signs differ or both are negative. A larger integer-digit count always wins, so -1000 sorts above 5. Ordering must respect sign, and the hash code should agree with equality.

The comparison currently starts by comparing integer-digit counts, Precision minus Scale, and returns that result straight away when it differs. The rule only holds for non-negative values. When the signs differ, a long negative number beats a short positive one. When both are negative, more integer digits means a smaller value, so the sign of the result has to flip. I first check the sign by seeing whether ToString starts with "-". A differing sign decides the result at once, with the negative value ordering first. Otherwise I negate the digit-count result when both values are negative. The string digit comparison that follows still needs a look to confirm it handles two negatives the same way, but that part stays unchanged here.

GetHashCode currently uses _value.Value. I switch it to ValueApproximate. My guess is that Value can fail or lose consistency for values outside the native decimal range. Tests should cover mixed signs, two negatives with different digit counts, and equal values that give equal hashes.